When a pinned CPU object is unpinned, its entry is not removed from the pinned-object cache. This leaves stale entries keyed by an old address that can collide with later pins. Unpinning should reliably remove the object's cache entry.

The unpin path reads obj.unmanagedptr into a local before anything else, and the comment says this is done because the state-change callback changes the address. The MemFlags check is different. Both the HostReadOnly test and the later Pinned test read obj.MemFlags live. The comment does not say that the callback clears the pinned state. So if the callback runs before the affected.Count == 0 branch, the Pinned bit is already gone by then, the TryRemove loop on _pinnedObjCache never runs, and the stale entry stays in the cache.

The fix is to handle the flags the same way as the address: read MemFlags into a local next to ptr, and test Pinned against that local. I am leaving the HostReadOnly check as it is, because it runs before the callback and its result does not change. A test should pin an object, unpin it, and then check that _pinnedObjCache no longer holds an entry for the old address. The loop condition, which compares obj3 to obj, probably deserves a look of its own.